The drawing tools describe graphic properties to AddGraphicsToPage and TransmitGraphicData as pairs of a raw byte code and a value: (byte)1 for x1, (byte)7 for stroke colour, (byte)10 for text, and so on. The receiving side decodes the same codes with bare numbers in a switch. Nothing ties the two sides together, so a reader has to memorise the codes, and a wrong number compiles without complaint and quietly sets the wrong property. I want every property code to be referred to by a meaningful name wherever it is sent or decoded. Wire values and behaviour must stay the same.

Today the text tool builds its property lists from literal byte codes. When it edits an existing graphic it sends x1 as 1, y1 as 2, stroke colour as 7, text as 10, font size as 9 and key as 5. For a new graphic it passes stroke width as 6 to AddGraphicsToPage, and then sends the same list with ReceivedKey as the key. When a received graphic is being added, rotation goes in as 12. The graphic's property parser decodes these same codes in a switch on bare integers. It casts the value that follows each code: float for coordinates and rotation, uint for stroke colour, int for stroke width and font size, string for the value. The only thing linking sender and parser is that both sides happen to use the same numbers.

I'll give each code a single named definition and use that name on both sides, in the text tool and in the freehand, path and line tools too. The names need to be compile-time constants of type byte. The parser reads each code as byte propType and switches on it, and the case labels have to be constants. If I used an enum, every call site would need a cast, and the values would box as the enum type instead of byte inside the object arrays. The existing (byte)properties[i] unboxing would still work, since the runtime lets a boxed enum unbox to its underlying type, but the boxed type in the arrays would no longer be byte. Constant bytes on a static class keep the boxed type exactly as it is now.

Every name must map to the number it replaces: X1=1, Y1=2, X2=3, Y2=4, Key=5, StrokeWidth=6, StrokeColor=7, FontSize=9, Value=10, Rotation=12. Any mix-up here would silently change the wire format. The order of the pairs in each call stays as it is.

A useful test would build a text graphic through the parser using the named codes. It should confirm that X, Y, StrokeColor, FontSize, Rotation and the stored value come out right. It should also check that each constant still has its old numeric value, so the format stays compatible with peers that still send raw numbers. I should also search the project for any remaining raw property codes still to convert.